Across the archive database code, the verbosity level given to each TraceOut call is a bare number. DatabaseManager's constructor uses 100, 200 and 2300, and elsewhere 2200 shows up too. Nothing in the code says which number means informational or error, or at what severity, so readers have to guess. It is also easy to type a wrong value without anyone noticing. The trace calls should name their verbosity levels in a readable, shared way, so that intent is clear and the levels stay consistent across the data access layer.

In DatabaseManager the constructor traces its entry at 100. When it sets the DataSourceConfig path it traces at 200. When data source config initialisation throws, it traces eX.Message at 2300, then clones the exception and rethrows it. Sibling classes in the same namespace repeat the pattern with the same numbers. ArchiveSqlServer also uses 2200 when a file binary is not found. The numbers carry meaning, roughly low and medium info and medium and high error, but nothing in the source says so.

I want named constants from TraceConstants in TorvaZa.FTAssetCentre.Common: VERBOSITY_INFO_LOW for 100, VERBOSITY_INFO_MEDIUM for 200, and VERBOSITY_ERROR_HIGH for 2300. Sibling files also need VERBOSITY_ERROR_MEDIUM for 2200. Each file then needs a using directive for that namespace. I could declare private constants in each class, but the same levels are repeated across many partial classes and other files. One shared definition keeps them from drifting apart.

The key constraint is behavioural equivalence. Each constant must hold exactly the number it replaces, or trace output filtering will shift without notice. I still need to confirm that TraceConstants is reachable from this assembly and that its values match. A test, or a simple check, should pin each constant to its former value. It should also confirm that the constructor's trace calls and the exception path behave as before: the error is traced and then rethrown as the cloned exception.